The settings save routine builds the Font column value from local variables named strX, strXX, strXXX and strXXXX. These names say nothing about what each one holds, so anyone reading or changing how the column is written has to count loop bounds to work out which string is which. The pieces should carry names that state their meaning: the A4 fonts, the A5 fonts, the fish fonts, and the final combined setting. What gets written to the database must stay exactly the same, because other code reads this column back in the same layout.

Right now the save code fills strX from slots 0 to 4. Those come from this form's DisplayData.Fonts and are also copied into ValdaLor.Code.Utils.DisplayData.Fonts. It then fills strXX from the shared slots 5 to 9 and strXXX from the shared slots 10 to 14. Each font is turned into text with FontConverter and the invariant culture, and each is followed by '#'. strXXXX joins the three groups and appends the A4 logo size, the A5 logo size, the fish logo size and the fish width, separated by '#'. The result goes through SqlText into the UPDATE on Settings.Font. The comments explain the layout, but the variable names hide it.

I'm renaming the variables rather than restructuring anything. The code already gives the grouping, since the comment after the fonts lists A4, A5 and fish in that order. That lets me call the groups a4Fonts, a5Fonts and fishFonts, and the joined string fontSetting. I could fold the three loops into one with a StringBuilder, or pull the serialisation into a helper. That would be tidier, but it would change more than I want in a change that is meant to touch names only. It would also make it harder to check that the order of the output hasn't moved. The loop bounds, the converter call, the culture, the '#' separators and the order in which the pieces are joined all stay as they are. The only other thing I'm touching in this routine is the SqlText argument, which must point to fontSetting.

Edge cases are those of the existing code, not new ones. The final field, FishWidth, has no trailing '#', while every font does. The renamed join must keep that exactly. A reader probably splits on '#' and indexes by position, so an extra or missing separator would shift every value. The names a4Fonts and a5Fonts are my reading of slots 0 to 4 and 5 to 9, based on the order in which the logo sizes follow them. I should check that reading against the load code before I commit to the names. Alongside this, the form's load handler is being renamed from Form1_Load to FormMain_Load in the designer, so the handler method itself must be renamed to match or the build breaks. I'll check for any other place that refers to the old handler name.

A test should save with known fonts and sizes and then compare the Font column text with the value the current code produces. It should confirm there are fifteen '#'-terminated font entries followed by the four size values, with no trailing separator. It should also confirm that loading the settings back gives the same fonts and sizes.